The note registry's singleton is reached through a one-letter accessor, `NoteRegistry.b()`, while the other singletons in the room code, such as `LookerManager` and `LocalPlayer`, use `GetInstance()`. The odd name makes call sites hard to read and search, and it invites mistakes when handlers are paired for subscribe and unsubscribe. The registry should be reachable by the same descriptive accessor name as its peers, and every caller across the codebase should use it. Behaviour must stay unchanged.

In this list controller, the constructor code hooks `OnPlayerAdded`, `OnPlayerRemoved` and `OnPlayerRefresh` onto the note registry's events. `Unsubscribe` detaches the same three handlers, and `IsRoomPrepared` looks up the local player's `RankPlayer` by id. All of these go through `NoteRegistry.b()`. Right next to them, the looker calls use `LookerManager.GetInstance()`. The name `b` is unclear and breaks the pattern, and the comment warning that the subscribe and unsubscribe lists must stay matched is easier to check when both sides read alike.

I am renaming the accessor to `GetInstance()` rather than adding an alias beside `b()`. Keeping both names would leave two spellings in use and invite drift. A straight rename lets the compiler find every caller I miss. That means updating each use in this file and in the other callers: the room controllers' event wiring, the room protocol handling that clears, adds, removes and finds entries, the partner search, the dance-start path, the club pruning, and its doc comment. Some callers treat the registry as an enumerable or cast it to `RoomPlayerList`. Those keep working, because only the method name changes and the returned object stays the same.

The edge case that matters is event symmetry. Subscribe and unsubscribe must target the same instance, and they do as long as `GetInstance()` returns the one singleton that `b()` returned. A test should pin that down: subscribe, then unsubscribe, and check that firing `PlayerAdded` no longer reaches the controller. It should also check that `IsRoomPrepared` still looks up the local player's entry in the registry and still treats only a state of 2 as prepared.